Under Mono, the one-touch dial grids misbehave. The combo cells in the mode columns often show the wrong entry, usually the first item of the list rather than the stored value. When a user edits one, the grid commits the displayed text in place of the item's key. The save then can't parse that value, so settings are lost or come back wrong. The one-touch settings panel has the same grids and the same problem. Both need to show and save the right values on Mono, just as they do on .NET, without any change to Windows behaviour.

Today OneTouchDialControl_Load calls ApplyLocalizedLayout, which builds the grid rows, and then LoadSettings. The mode combo columns, colOneTouchMode and colOneTouchMode2, only get their DataSource later, inside the Populate methods. On .NET a column's list reaches existing cells too. On Mono it seems a column hands its list only to cells created after it is bound. So the rows made by ApplyLocalizedLayout end up with no items and can't show or hold a keyed value. I'll bind both columns before ApplyLocalizedLayout runs. They get "Text" as DisplayMember, "Key" as ValueMember, and a minimal list of ListItems: 255 for TxtPleaseSelect and "0" for TxtNotSet. That list probably covers the defaults the rows start with. The Populate methods still rebind with the full list, so the Windows path is unchanged.

The second problem is what an edit commits. Mono's combo cell writes back the text it displays, not the item's key. Mono raises no CellParsing either, so the usual hook for converting display text to a value isn't available. The save path expects keys and fails on text. I'll handle CellValueChanged on both grids. When the changed cell is a DataGridViewComboBoxCell, the handler looks for a ListItem among its Items whose Text equals the cell's string value and, if one is found, sets the value back to that item's Key. Setting Value raises CellValueChanged again, but the key won't match any item's Text, so the handler stops there. One edge case remains: a key that happens to equal another item's text would be remapped. That seems unlikely with these lists, but it is worth keeping in mind. Header rows (RowIndex < 0) and non-combo cells are skipped.

Third, the editing combo itself. The grid starts editing its current cell as soon as it has focus. Mono's editing ComboBox doesn't pick up the cell's value when it is set, and shows the list's first item instead. Leaving the editor would then commit that wrong item. I'll write a small helper that calls RefreshEdit and then, if the editor is a data-bound ComboBox and the current cell has a value, sets SelectedValue to that value. It is called in two places. The first is EditingControlShowing, with e.Control, before the existing handler wiring. The second is the end of LoadSettings, with a null editor, for both grids, because the current cell may already be in edit mode when population finishes. That call has to come before the first-load write-back, so the store receives real keys. One thing to check: the helper reads grid.CurrentCell.Value, so if a grid can have no current cell at that point, this needs a guard.

Both helpers are internal static rather than private. OneTouchSettingsPanel has the same grid design and the same Mono faults, and it should reuse them rather than copy them. That panel needs the same calls after its fill methods, before its first-bind save, in its EditingControlShowing, and the CellValueChanged handler on oneTouchGrid and secondGrid.

I'm not reaching for a custom cell type or a ValueType override on the columns. Those would touch every column's construction and might act differently on .NET. Event handlers that do nothing when value and key already match leave the Windows path alone. System.Linq is needed for OfType and FirstOrDefault.

Tests, run on Mono, should check four things. After load, each mode cell's value is its key and the editor shows the matching text. Choosing an item and leaving the cell stores the key, not the text. Focusing a grid and tabbing away doesn't change the value. The settings saved on first load round-trip after a page switch. On .NET the same steps should give the same results as before.